In the PERT chart control, a predecessor collection change can sometimes leave the control ignoring later updates to the item source. This happens when the handler exits early, for example because the item has no predecessors list, no PredecessorsMember is set, or the list cannot be created. Each early exit should leave the control responsive to subsequent source changes.

The collection-changed handler for predecessor items works on the dataContext list. It returns early in several cases. On removal, it returns when dataContext is null. On addition, it returns when PredecessorsMember is empty, when no public instance property of that name exists on the item type, or when Activator.CreateInstance does not give an IList. The handler probably sets isDuringInternalSourceUpdate to true before this work and clears it only at the normal end. Each of these bare returns skips that reset. The flag then stays true, and later source notifications are probably treated as internal and ignored.

The simplest fix is to clear isDuringInternalSourceUpdate just before every early return, which changes each one-line if into a braced block. A try/finally would be more robust, but it means restructuring the whole handler. I still need to check whether the flag is set before these branches and where the normal path resets it. A test should add and remove predecessors on an item whose PredecessorsMember is unset or invalid. It should then check that a later external change to the source is still picked up.